The direction-to-angle conversion in the particle emitter's Direction-based Emit overloads is written out twice, once in the layerless overload and once in the layered one. I want a single copy so the two overloads cannot drift apart if the mapping ever changes.

Right now both Emit overloads that take a Direction compute the angle themselves. Each does it the same way: None gives 0f, and any other direction gives its integer value times MathHelper.PiOver4. The three-argument version then calls the float-angle Emit without a layer, and the four-argument version calls it with a layer. The explanatory comment lives on the three-argument version, and the layered one only says "same mapping", which is exactly the kind of pairing that goes stale.

I'll make the three-argument Direction overload delegate to the four-argument one with a null layer. That way the mapping and its comment sit only in the layered overload. This relies on the float-angle Emit treating a null layer the same as the layerless call. That still needs a look, because the layerless float overload's body isn't part of this edit. A test should check that both Direction overloads produce the same angle for None and for a quarter-turn value.